The print preview's header background, in colour mode, is read from a colour option that no longer matches where the user options now keep the header background colour. The preview should take the header background from the margins settings, so the preview reflects the user's saved choice.

When ImageResources.GetColorMode says colour is on, the header style's back colour is set through DatabaseReportPrinter.SetBackColor. The colour comes from PrintGlobals.ParseColor on UserOptions.Colors.HeaderColor. Otherwise a fixed colour from ViewPrinter.PickPreviewColor is used. The options layout is being reorganised. The border line colour now reads from UserOptions.Margins.BorderColor, and page margins come from PageSetup.Margins. So the header background belongs with the same group, as Margins.HeaderBackColor. I'll point only the colour-mode branch at that property and leave the fallback branch and the numeric arguments as they are.

Other places in the form that still read Colors.* probably need the same treatment, and that needs a look. A test should check that, in colour mode, the header style's back colour equals the parsed Margins.HeaderBackColor, and that the fallback colour still applies when colour mode is off.